The water bodies page calls its grid-refresh method `binddate`, which reads as if it deals with dates when it actually reloads grid data. The sibling pages use the same misleading name. Maintainers want a clear, consistent name so the code is not misread.

In this page, `binddate` loads a DataTable from Oracle and binds it to the grid. It is called in three places. The first is the initial `!Page.IsPostBack` load. The second is after the transaction commits with `_isSuccess > 0`. The third is after a delete with `_isSuccess > 0`. Nothing in the method involves dates, so the name is most likely a typo for "binddata". The same name appears in the `ViewReport`, `WaterBodies` and `Add` pages, and I am renaming it there too so every page says the same thing.

The method is public, so I want to check that nothing outside these pages, such as markup or another class, still calls `binddate`. If anything does, the build will fail or page compilation will break. I am keeping the rename purely textual. There is no behaviour change: the order of `binddata` then `SetInitialRow`, and the alert scripts, stay as they are. A quick check is enough. The page should compile, the grid should still fill on first load, and it should refresh after both a submit and a delete.